The pump check for a plant trip or an empty/fill start is tied to the wrong power setting. It flags pumps set to constant power. It should flag pumps that use efficiency data. Those pumps should pass only in a steady analysis and fail with a reason label in every other analysis type.

Today `cngPUMP_PWR_CONSTANT` equals `PowerTypeEnum.Power`. The transient check tests `TransientModel = PMP_PLANT_TRIP And PowerType = cngPUMP_PWR_CONSTANT`, and the same goes for the empty/fill start. So the rule that passes these only in a steady analysis, and otherwise rewrites the label with the reason, fires for constant-power pumps. The intended rule is about pumps with efficiency data, so the wrong pumps are being rejected and the right ones let through. I'll point the constant at `PowerTypeEnum.Efficiency` and reword the comment at the check to say "efficiency data".

Changing the constant rather than editing each comparison is one edit. The cost is that `cngPUMP_PWR_CONSTANT` and `cngPUMP_EFF_CURVE` now hold the same value, and the first name no longer says what it means. Every other use of `cngPUMP_PWR_CONSTANT` in the class still needs a look. Any Select Case or If that tells the two constants apart would quietly gain a dead branch or change its meaning.

Tests should pin down four cases:
- An efficiency-type pump with a plant trip in a non-steady analysis fails, and its label is rewritten.
- The same pump passes in a steady analysis.
- The empty/fill start behaves the same way.
- A constant-power pump is no longer flagged.